The settings dialogs in the WF-MAG view code clone each settings object before editing it, so that cancelling never changes the caller's copy. Every call site then casts the clone back to the type it just passed in. That is noise, and a wrong cast only fails at runtime. The same redundant casting shows up elsewhere in the WF-MAG code, including a forced cast of the history object to one concrete class. I want these call sites to get correctly typed results without explicit casts, with the cloning and dialog behaviour unchanged.

Right now every configuration method here follows one pattern. It takes the incoming settings, passes them to SerializacjaXml.KlonujSerializujac, casts the result back to the same type, and hands the copy to a view model. This covers the additional-fields settings, the three attribute lists, WyborAtrybutuWfMagUstawienia and WyznaczenieDatyUstawienia. The comments explain the purpose: the XML round-trip gives an independent copy, so edits in the dialog reach the caller only when the view model reports CzyZapisany. The cast adds nothing to that. The helper returns an untyped object, so each call site has to repeat the type by hand, and the compiler cannot catch a mismatch.

The cleanest fix is to make the cloning helper return the type of its argument and drop the casts at every call site. The alternative is to keep the object-returning helper and wrap each call in a small typed local method, or use `as` in place of the cast. That spreads the same problem around, and `as` would hide a wrong type as a null instead of failing loudly. A typed helper puts the knowledge of the type in the one place that already has it, the argument. So KlonujSerializujac needs a look: its signature must become generic and infer T from the parameter, and it still has to serialize using the runtime type so derived classes survive. I should check that it does not currently serialize by typeof of a declared base, because a generic T inferred as the base type could then lose subclass data.

The attribute-list methods need the most care. They clone a List<AtrybutWfMagBase>, then map each element with `x as AtrybutBase` into the list that ZarzadzanieAtrybutamiViewModel expects. With a typed clone the Select runs directly on the List<AtrybutWfMagBase>. The per-element `as` stays, and so does the comment warning that anything that is not an AtrybutBase becomes null. That behaviour does not change. The list clone also depends on the XML serializer knowing the concrete attribute subclasses. Probably that is handled through include attributes on the base class, and a generic signature should not affect it.

The same cleanup applies in neighbouring files. Where the WF-MAG export code reads profile settings through PobierzUstawienieAktualnegoProfilu<T>, the method is already generic, so the outer casts are redundant and can go. In the converter, the loop variable is already a RodzajTowaruWfMag, so the cast on it is pointless. The history access is the real fix. PobierzPodpaczkiDlaListu is currently reached by casting historia to HistoriaPp, which throws for any other implementation and is only caught by the surrounding try. For that call to compile without the cast, the method probably has to be available through the type historia is declared as. I need to check that every implementation supports it.

On edge cases: a null passed into the clone helper should behave as it does today. I will confirm whether it returns null or throws, and keep that behaviour. Generic inference picks the static type at the call site. Everywhere here that is the declared parameter type, so the inferred types match the old casts exactly.

For tests, I want one that clones each of these settings types and checks the copy is a different instance, of the same runtime type, and equal in content. I also want one that edits the copy and confirms the original is untouched. For the attribute list, a list holding several concrete AtrybutWfMagBase subclasses should come back with the same subclasses, in the same order, and with no nulls after the AtrybutBase projection.